The search dialog's code is hard to read because of misspelled and meaningless names. The search button field is spelled "Serach". The click handler keeps its result in a boolean called "falg". The animation helper takes a bare `b` parameter that gives no hint that it means "a search was just run". A title TextBlock is also declared on one line and assigned on the next for no reason. The names should be spelled correctly and say what they mean, so the dialog is easier to maintain and search. This is a cleanup only: behaviour must stay exactly the same.

The dialog builds its UI in code. It creates a search button stored in `btn_Serach`, wires its Click to `Button_Click`, places it with `SetGridColumnSpan(5, 0, 2)` and adds it to `_main_Grid`. In `Button_Click`, when the sender is that button, the handler builds `_parameter`, possibly raises `LoadData`, and then sets a local `falg` to true. The handler always ends by calling `Cartoon(0.2, falg)`. `Cartoon` passes its `bool b` on to `agTweener.Tweener.addTween` as the user argument. Later the completion callback reads it back as `args[0]` and toggles `btn_Serach.IsEnabled`. So the flag travels through the tween library and really means "the dialog is animating after a search", but none of the names say that.

The fix is a pure rename. `btn_Serach` becomes `btn_Search` everywhere: the field, its construction, event wiring, grid placement, the `Children.Add`, the `Equals` check in `Button_Click`, and the two `IsEnabled` lines in the callback. `falg` and the `Cartoon` parameter both become `searched`, so the value reads the same from where it is set to where it is consumed. The title `TextBlock tb` gets its declaration and initializer merged. `tb` is probably reassigned further down for other labels, and that still works with a single initialized declaration.

I considered going further. The callback sets `IsEnabled` to false and immediately back to true, which looks pointless. The `Cartoon` name and the untyped `args[0]` cast are also odd. Changing either would alter behaviour or widen the scope, so I leave them as they are and keep this strictly a naming fix. The field is private, so the rename cannot break callers outside the class. I still need a project-wide search for `btn_Serach` in case anything else refers to it, for example through reflection or a string name. I also need to confirm the rename does not collide with any existing `btn_Search` or `searched` identifiers in the class.

Because this is a refactor, the test is that behaviour is unchanged. Clicking search still builds `_parameter` starting from "1=1" and invokes `LoadData` when appropriate. Clicking cancel passes false through the tween, and clicking search passes true. After a search the button ends up enabled, and the cancel button's content still toggles between "显示查询" and "关闭查询". A clean compile of the project is the main check that nothing was missed.